The multiblend materials detail view models, both the per-site base and the transfer base, no longer build against the current shared view model base. Every property setter raises its change notification by passing the event args as a named argument, and that argument name no longer matches the notification overload the base class exposes. I want these view models to compile again and to keep raising exactly the same property change notifications for Initialized, the filter properties, MaterialsDetailRows, MaterialsDetailContext and the rest. Bindings in these screens depend on those notifications.

Each setter in the per-site base compares the incoming value with its backing field, returns early when they are equal, and otherwise stores the value and calls OnPropertyChanged with a new PropertyChangedEventArgs built from nameof of the property. The call uses the named argument args:. ViewModelBase's string overload, the one with CallerMemberName, forwards to OnPropertyChanged(new PropertyChangedEventArgs(propertyName)) positionally, so it never depended on the parameter name. The overload that takes PropertyChangedEventArgs probably comes from the framework's property-changed base and names its parameter e, not args. Whatever used to accept args probably went away as ViewModelBase was reshaped, and the named calls now fail.

The fix I'm choosing is to rename the named argument to e: at every call site, here and in the transfer base. I could drop the name and pass the args positionally, or switch to the string overload with nameof. But ViewModelBase is also gaining a generic OnPropertyChanged that takes an expression. Keeping the argument named makes it plain which overload each call targets, and it keeps the edit to one token per line, with no change in behaviour. Moving to the string overload would produce the same event but would mean editing each call more heavily with nothing gained. The equality guards and field assignments stay exactly as they are.

I still need to search the rest of the solution for other args: calls on OnPropertyChanged, since other derived view models probably break the same way. A test should set each property to a new value and check that PropertyChanged fires once with the matching property name. It should also set the same value again and check that nothing fires.